The topping step in the eating/decorating scene advances at the wrong moment. Clicks outside the donut or ice-cream area still count as toppings, so the step can finish before three toppings are on, or get skipped entirely. The two topping sets also push each other's counts along. On top of that, the second set only finishes after its fourth topping instead of its third. The step should advance exactly when three toppings from a given set have actually been placed. Stray clicks should still play the click sound but not count.

Right now both press handlers increment topCount at the top, before checking whether the pointer lies inside the region x 3.6..5, y -2..4. Every press counts, even one that places nothing, and the second set's handler bumps the same topCount as the first. The first set's completion check is an exact equality, topCount == 3, and it only runs inside the placement branch. So stray presses or presses from the other set can move topCount past 3 without hitting the check, and the step never advances. They can also hit 3 early. The second set increments topCount2 only after its == 3 test, so it fires on the fourth placed topping.

The fix is to move each increment to the point where a topping is actually placed. topCount++ goes inside the first handler's placement branch, right before its == 3 check. The second handler stops touching topCount and increments topCount2 right before its own check. I keep the exact-equality checks because they stay correct once each counter only grows by placed toppings. I could switch to >= 3, but that would re-run the DonutTopping/BGScoopIce transition on every later topping, and the equality check is what ensures it fires once. The click sound and cursor hiding for out-of-region presses stay as they are, and the class summary needs rewording so it no longer says those presses count.

Other scripts may read topCount or topCount2 or reset them between rounds. Those still need a check so the new meaning, placed toppings per set, matches what they expect. A test should pin down several cases. Out-of-region presses leave both counters unchanged. Using the second set never changes topCount. Each set's transition fires on exactly its third placed topping and only once.